Pages in the wizard are not ready right after registration, so a module that adjusts a page's content right after registering it works on an uninitialized page. Also, when an earlier page's input changes, the next page is rebuilt on top of stale content, such as an old substance list. Both should behave cleanly.

Right now `RegisterPage` only assigns `InputData` and adds the page to `_pages`. Initialization happens later, during navigation, when `next.PageIsInitialized` is false. A module that restricts a page's content immediately after `RegisterPage` therefore finds the page uninitialized, and its changes are lost or fail. I will initialize non-lazy pages inside `RegisterPage`, guarded by `!page.LazyLoading && !page.PageIsInitialized`. Lazy pages keep their deferred behaviour, and the existing check during navigation still prevents a second initialization.

The second problem is the rebuild path. When a page is not in `_builtPages` or `page.IsChanged` is set, `BuildContent` runs on whatever the page already holds, so old entries survive. I will call `ResetToDefaults` just before `BuildContent`. It also runs on a page's first build, which should be harmless for a freshly initialized page, but I still need to check that each page's reset does not undo setup done in `InitializePage` or by modules. Tests should cover three cases. A non-lazy page must be initialized after registration and a lazy one must not. Navigating forward after changing an earlier page must leave none of the previous content behind.